The per-employee hours report fills its day cells and its total columns correctly, but the local names in that loop say something else. The accumulator for minimum work hours is named as if it held start-of-week hours. The extra-hours accumulator is named after holidays. The collection of work-resume aggregates is called a schedule list, and a per-day hours figure is called minutes. Anyone maintaining or debugging the totals is led astray. I want names that describe what each value holds, with the report output left exactly as it is.

For each row of `result`, the loop parses the employee id and fetches a schedule dictionary one day wider on each side of the period. It then fetches work-resume aggregates for the period. Per aggregate it works out `minWorkHours`, `completeHours` and `extraHours` and writes the day cells. It also adds to three `TimeSpan` accumulators. After the loop it folds days into hours and writes `totalWorkHours` and `totalExtraHours`, and also something based on `htotal` in the part between them.

The names don't match the contents. `sStartWeekHours` only ever receives `minWorkHours`, so it is a running total of minimum work hours. `sListHoliday` receives `extraHours` under a condition that holidays are only one part of. It also covers the extra-hours display parameters, the special `AppIdentifiers.idSchedules` schedule, absences and vacancies. Its total goes into `totalExtraHours`. `listSchedules` holds the result of `GetWorkResumeAggregate` and is iterated as `WorkResumeAggregateDto`. That is easy to confuse with `dicSchedule`, which really does hold schedules. `dminutes` is a number of hours: it is passed to `AddHours`, and the comment above it talks about 8.0 or 7.6 hours per day. `htotalListHoliday` inherits the holiday name.

I'll rename them as follows: `sMinWorkHours`, `sExtraHours`, `workResumes`, `dayHours`, and `htotalExtraHours`. All of these are locals in this method, so no signatures, columns or callers change. The column keys `totalWorkHours` and `totalExtraHours` and the `gridColumnEmployeeDay` prefix stay as they are. I'll leave `sTotalHours`, `htotal` and `htotalTotalHours` alone. The first two already fit, and `htotal` belongs to the minimum-hours total.

The code suggests bigger cleanups, and I'm deliberately not doing them here. One is the repeated "pad minutes to two digits, prefix a zero under 10 hours" formatting, which could become a helper. Another is the long extra-hours condition, whose `&&`/`||` mix depends on operator precedence. Touching either one risks changing output, and the point of this change is to make the existing logic readable without altering it. Those can come later as separate changes with their own review.

The risk in a rename like this is a missed or wrong substitution. For example, `sminutescalc` could end up taken from the wrong accumulator before `totalExtraHours` is written. Or `htotal` could be mixed up with the new `htotalExtraHours`. So I'll check that each renamed identifier is bound to the same expression as before, including in the middle section of the totals block. I'll also check that nothing else in the method, such as the part computing `extraHours` and `completeHours`, still uses an old name. The compiler will catch leftovers but not swaps between two `TimeSpan` locals.

A test should pin the rendered strings for a fixture employee whose period includes an ordinary day, a holiday, and a day where extra hours are hidden. It should assert the exact values of `totalWorkHours`, `totalExtraHours` and a few day cells. It should also cover totals above 24 hours so the days-to-hours folding shows up, and a single-digit minutes value so the zero padding shows up. The same assertions have to pass before and after the rename.